Three test classes (BettingTests, RaceInfoBettingTests and JackpotRankingTests) each keep their own copy of the same helpers for reaching a race's betting board in the paddock, tapping board buttons and betting one ticket. The copies have already started to drift apart. There should be one shared version that covers every caller's needs: custom server settings, a restart in an existing data folder, or the defaults.

BettingTests has a private Board() that always starts a new install with RaceTests.Settings(), enters the race, ticks until PADDOCK, opens the betting board and waits for "lbMaxTicket: / ". It also has private Tap<T> and BetOneTicket helpers. RaceInfoBettingTests has a near-identical Board(string data) that can Restart in a data folder, plus its own Tap and a BetOneTicket that returns void. JackpotRankingTests has a Board(ServerSettings) with no defaults. The three boards differ only in how the session gets started.

I'm making BettingTests the single home because it already has all three helpers, and its BetOneTicket returns the HorseRace_BettingInfo, which covers the void caller too. Board takes two optional parameters. One is settings, which falls back to RaceTests.Settings() when it's null. The other is data, which chooses GameSession.Restart over Start. Because both are optional, callers pass by name where it's unclear, as in Board(data: data), and JackpotRankingTests can pass its settings positionally. The helpers become internal rather than public, since only the test assembly needs them. After that, I delete the copies in the other two classes and qualify their calls with BettingTests. This is a pure refactor, so the existing tests in all three classes should pass unchanged. The restart path deserves a check through RaceInfoWindow's data argument.